The stocktaking flow in StockDocService does not build. Its using directive treats AppEnums as a namespace, although every other file now imports it as a static class. It also calls DeleteStockReceiptIssueAsync and ProcessStocktakingReceiptIssuesAsync, which the reorganised service no longer provides. Stocktaking has to compile again and keep its existing behaviour: reversing the old documents and applying the shortage and surplus documents to inventory.

StockDocService is now a partial class. Its pieces share helpers for undoing and applying a document's stock effect. The other pieces already import AppEnums with using static. They also call removeStockDocRelatedData to reverse a stored document and ApplyStockDocDetailsToInventoryAsync to apply one. This stocktaking piece still imports Belvivex.Core.Constants.AppEnums as a namespace. It calls DeleteStockReceiptIssueAsync when it removes existing docs for the count. It calls ProcessStocktakingReceiptIssuesAsync with the warehouse id and then the detail list. So the import form and all three call sites need to follow the shared helpers. I also add Belvivex.App.Lang, probably for localised messages this file uses. I'm not writing local wrappers that keep the old names, because that would leave two names for the same operation within one class.

The replacement for the receipt/issue processing is ApplyInventoryImpactToInventoryAsync. It takes the detail list before the warehouse id, so the argument order changes and the boolean stays last: true for the shortage doc, false for the surplus doc. I need to check that this flag means the same thing in the helper as it did before, or shortage and surplus would be applied in reverse. I also need to confirm that removeStockDocRelatedData fully clears the stock effect of the old doc. The code comments say the old doc's receipt and issue entries are cleared before steps 4 and 5 write new ones for the same count. A test should re-run stocktaking on a count that has both shortage and surplus, then confirm that inventory reflects only the new documents and that each direction is applied in the right sign.